In the flight plan tool control, the command that shows flight plans to select does nothing, so no waylines are ever listed. Picking an imported wayline there writes it straight to the selected copter. Instead it should only be loaded into the tool's in-memory working state.

Right now _ShowFlightPlansToSelectCommand builds its RelayCommand with an empty lambda, so activating it never requests the wayline list. _SelectedImportWayLineChangedCommand2 calls WriteWayline(SelectedCopterEty, wayline), which sends the selection to the copter. That is the wrong behaviour for the flight plan tool control. Choosing a plan there should only stage it for editing. It should not depend on SelectedCopterEty or touch the copter. I'm routing the two commands to dedicated helpers, RequestWaylineListForFlightPlanToolControl and WriteWaylineToMemoryForFlightPlanToolControl. I'm not reusing the copter write path, because that path assumes a copter is selected.

The show command's RelayCommand is still created with false as its second argument, and it is unclear whether that keeps the command from running. I need to check it. In another view model, the selected copter is now broadcast on every change, including when it is null. Something probably subscribes to that message, and it still needs a look. Tests should show that invoking the show command issues the list request, and that a selected wayline lands in memory without a copter write.